The notifications page model pulls its dialog service from the global Autofac container when a notifications download fails. Because of this hidden service-locator call, the error path cannot be unit-tested or faked, and it depends on the app's static container being set up. The page model should take everything it needs through its constructor, like its other dependencies, so that the download-error alert can be tested in isolation.

Right now NotificationsPageModel receives IRoamApiService, IRepository, INotificationNavigationService and ILinkCountService through its constructor. The error callback in the notifications download is different: it calls App.IocContainer.Resolve<IDialogService>() to show AppResources.NotificationsDownloadError. That is the only thing that needs the Autofac using. It also means a test has to boot the whole static container just to reach that branch. I could register a fake in App.IocContainer from the tests, but that shares global state between tests, so constructor injection is cleaner. I'll add an IDialogService parameter, store it in a readonly _dialogService field, call it from the error lambda, and drop the Autofac using.

The container probably resolves the page model through its constructor, so the new parameter should wire itself up once IDialogService is registered, but I still need to check that. Any place that builds NotificationsPageModel by hand, tests most likely, needs the extra argument. A test should make the API call fail and check that the injected dialog service gets DisplayAlert with Info, NotificationsDownloadError and OK.